The equipment-making panel finds the medal item by a bare numeric ID, 8000, in three places: when it parses material costs, when it computes the maximum craftable count, and when it reads the player's held medals. Other panels have the same kind of hard-coded item IDs. The ID should come from one named definition of game item IDs, so a reader can see what it means and any change to it stays consistent everywhere.

Right now MakeEquipPanel compares parsed cost entries against the literal 8000 to pick out the medal price. It also calls ItemsManager.instance.GetItem(8000) twice: once to divide held medals by medal_price for max_medal, and once to get have_medal for the need/have labels. Nothing in these lines says 8000 means "medal", and the same literal is repeated in other windows. If any copy drifts, medal accounting silently stops matching the cost table. CMNCMD.ItemExcelID already names item IDs; other code uses CMNCMD.ItemExcelID.MODIFY_CHAR_NAME, for example. So I will reference (uint)CMNCMD.ItemExcelID.MEDAL instead of adding a local constant. That keeps one source of truth.

The cast to uint is needed because GetItem and item_id are uint, and the enum is probably not. This is a pure rename. Behaviour should be unchanged only if MEDAL really equals 8000, so I need to check the enum value first. The zero-price guard on medal_price stays as it is. The same replacement belongs in MakePropsPanel, DestroyerManager, ResearchDestroyerTechPanel, the mech windows, ChangeNameWin and MoveCityWin, along with the other literals there such as 50000, 52000, 7000 and 6000. A test should pin that the enum values equal the old literals and that max_medal and have_medal come out the same for a given inventory.